The stable `Sort<T>(List<T>, Comparison<T>)` helper gets its ordering through a hand-rolled index array and a tie-breaking comparison. That makes it hard to read and to check. It should stay stable, with equal elements keeping their original order, and keep sorting the caller's list in place, but be simpler.

Right now `Sort` copies the list, fills an `order` array with indices, and sorts that array with `Array.Sort`. The comparison falls back to `a - b` when `compare` returns 0. It then writes the copy back in index order. `Array.Sort` is not stable, so the index tie-breaker is what gives stability. That works, but the intent is buried in bookkeeping, and correctness depends on the tie-break being applied consistently.

LINQ's `OrderBy` is documented as a stable sort, so I can wrap the caller's `Comparison<T>` with `Comparer<T>.Create` and let it do the work. I'll leave a short comment saying why it is stable. I materialize the result with `ToList`, then `Clear` and `AddRange` into the original list rather than returning a new one. Callers holding the same `List<T>` instance therefore still see the sorted contents. This adds a `System.Linq` import. Empty and single-element lists should pass through unchanged. A test should sort elements that compare equal but are distinguishable, assert their relative order is preserved, and assert the same list object holds the result.